Right-clicking the empty space in a column brings up the native folder menu, which also carries the app's own entries: Refresh, Paste and New Folder. These should act on the folder of the column that was clicked, not on some other location. When one of them runs, the shell should not also try to handle the click, and the column should not reload a second time. Every other entry should still go to Windows as before. Alt+Left and Alt+Right must keep stepping back and forward through the tab's history.

The native menu handler returns early when busy or when the tab is not the active one. Otherwise it marks the clicked column as active, collects the selection and opens a ShellMenu built from the window handle, the column's Path, the selected paths, the Shift state and whether the clipboard holds a file drop. After the menu closes it runs Refresh, but only if the menu was shown and `custom` is still false. The comment there already says that a command handled by TryCustomCommand reports custom=true and skips the reload. So the handler expects a hook that claims the app's own verbs, and I am writing that hook to keep the promise.

The hook takes the verb string, the column the menu belongs to, a callback for reporting that the command was custom, and an out parameter for the folder. For "app.refresh" it runs Refresh. For "app.paste" it pastes into the column's folder through PasteInto, rather than using the generic Paste, which probably targets the active selection. For "app.newfolder" it prompts for a name. If the user gives one, it creates the folder with Files.CreateFolder, refreshes, and then selects the new path so it is highlighted once the listing is back. Each of these calls reportCustom(true) and returns true with the folder set. Any other verb sets the folder to null and returns false, so the shell runs it and the normal refresh follows.

I report through a callback rather than returning a flag that the handler reads afterwards. The menu runs modally inside the using block, so the verb is probably dispatched from within ShellMenu, and the `custom` local has to be set from there. A callback closing over that local fits this better than adding state to ShellMenu. Handling the refresh verb itself and marking it custom is what stops it reloading twice: once from the verb and once from the `shown && !custom` path.

There are some edge cases. If the prompt is cancelled, it returns null, nothing is created and no refresh runs, but the verb still counts as custom. That is right, because the shell must not act on an app verb either way. The folder always comes from `column.Path`, so a menu opened in a column other than the last one acts on that column's folder. The busy and background-tab guard still applies before any of this.

Other code changes at the same time. The history step is now called MoveHistory, probably to avoid clashing with another member name, so the Alt+Left and Alt+Right shortcuts must call that. The key handler otherwise keeps the same shortcuts. The file model now lives in its own Files class with Entry and a cancellable Read. I declare the menu's selection with `var` so it no longer depends on Selection() returning exactly a List<Entry>; I still need to check what Selection() returns now. The removed AddColumn, Thumbnails and verification helpers are handled elsewhere, and I should confirm nothing here still calls them.

A test should check four things. Each of the three app verbs acts on the clicked column's folder and reports custom, which means exactly one refresh. An unknown verb returns false with a null folder, so the shell handles it and the handler refreshes afterwards. Cancelling the new-folder prompt creates nothing. Alt+Left and Alt+Right still move through history.